In GameManager, the field that gates the end-of-run handling is named boolCheck. The name tells a reader nothing about what it controls. It should be renamed so it plainly says that the level's win or loss result has not yet been handled. Behaviour must stay exactly the same.

Today boolCheck is set to true in Start. While it is true, Update keeps calling FinishControl. It is set to false in two places: the "Time Is Up" path, after the reason text is set and the interstitial ad possibly shows, and the finish path, after the stars are activated and the finish time is logged. A comment in Update already explains what the flag means, that it is cleared after the first win or loss so end panels and star saving run only once. The name itself says none of that. I'm renaming it to resultPending because that reads correctly where it is tested: while a result is pending, keep checking.

I considered inverting it to something like resultShown. That would mean flipping every assignment and the condition, which risks a logic slip for no gain. A straight rename keeps the same true/false meaning at all four sites. The field is private, so no other file should need updating. A quick play-through of both a timeout and a finish should confirm each path still fires only once.